When a VAT rate carries a margin scheme indicator, the tax lookup returns any non-BAF, non-extra-charge tax row of that GALREFEN type that is valid on the reference date. It ignores which margin scheme applies. The lookup should return the tax row that matches the specific margin scheme, so documents get the correct tax.

In the margin scheme branch, the query takes TOP(1) from dbo.Tax and filters only on IsBAFRate, IsExtraChargeRate, GALREFENType and the validity window. A null ValidUntil is treated as open-ended. The code already binds @GALREFENTypeCase to the MarginSchemeType name from vatRate.Item, but the SQL never references that parameter. When several margin-scheme tax rows share the same GALREFENType, which one comes back is arbitrary. There is no ORDER BY, so the result can be the wrong scheme.

I'll add a condition on the GALREFENTypeCase column, comparing ISNULL(GALREFENTypeCase, '') with ISNULL(@GALREFENTypeCase, ''). This makes a missing case on either side compare as an empty string rather than as NULL, which would never be equal. The parameter is set from a ToString() of the enum, so it should never actually be null here. The wrapping mainly guards against rows whose case column is null. The C# side needs no change.

A test should set up two margin-scheme tax rows that share the type and are both valid on the reference date, with different cases. It should check that each MarginSchemeType value resolves to its own row. It should also check that a row with a null case is not picked for a named scheme.